Test setups duplicate LoginScript's pre-connect flag clearing. Some set three mode flags, others only clear Numer0nModeOffline, so tests can connect in different app states. Every test that connects through the shared helper should start from the same state LoginScript produces.

Right now this test's Start method logs in, grabs Numer0nSystem.Numer0nApp, clears OnlineCPUProxyMode, Numer0nQuestMode and Numer0nModeOffline itself, and only then calls ServerLoginTests.Connect. Two other tests do a narrower version and clear only Numer0nModeOffline before Connect. The flag reset is really a precondition of connecting the way LoginScript does, so it belongs inside Connect. Putting it there means every caller gets the same starting state, and a future test can't forget a flag. I prefer that over a separate setup helper, because callers could still skip a helper.

Once Connect clears all three flags on the app it fetches, this Start method only needs App for hooking up the notify callbacks. So I assign it after Connect, matching the other test. The two single-flag lines elsewhere go away too. This is probably harmless for those tests, since clearing the two extra flags before connecting is just what LoginScript does. Those tests still need a run to confirm it. I should also check that no other Connect caller depends on OnlineCPUProxyMode or Numer0nQuestMode still being set when it connects.